Winning a level doesn't pay out the level reward, and the win screen never lights up the star icons the player earned. Winning should grant the reward and show exactly as many stars as were earned. The game also needs a distinct error state.

On a win the handler sets currentState to ParkingState.End, records the result with DataManager.Instance.levelComplete(finalStars), logs the LevelWin analytics event, and swaps the base panel. Nothing in that path calls SetReward or touches starsObjects, so the reward is skipped and every star icon keeps whatever state it had. I call SetReward first, before levelComplete, so the reward is settled before the level's data is saved. Then I activate starsObjects[0] through starsObjects[finalStars - 1]. That requires starsObjects to hold at least as many entries as the highest possible star count. It also assumes the icons start inactive, which I still need to confirm in the scene setup.

I add Error to ParkingState so failures can be told apart from End. Where it gets set is still to be decided. The UI helpers now live in the AppUtilities namespace, so GameHud needs that import. A test should win a level with two stars and check three things: only the first two star objects are active, the reward is applied exactly once, and the state ends as End.